The converter has two bracket matchers that disagree. The general helper counts only ( [ { and skips string and char literals, but not comments. The other one, in JavaParser, also skips comments and handles angle brackets, but takes arguments in a different order. A bracket inside a comment can throw off the first. There should be one matcher that every caller uses.

Today _g269 finds the closing bracket using TextScanner.LiteralMask. That mask covers only string and char literals, so a ')' or '}' inside a comment changes the depth count. JavaParser.MatchingBracket uses the code mask, which excludes comments too. It also handles '<', stopping with -1 at ';', '{' or '}'. CSharpBuilder and JavaParser's Close call it with the mask passed in. I'm folding that behaviour into _g269 and deleting MatchingBracket. I'm keeping _g269 because its argument checks return -1 for a bad index instead of throwing. The new code mask parameter is optional, so existing callers keep working. When no mask is passed, it falls back to JavaParser.CodeMask. Because that now goes through the shared MaskCache, calling it again on the same text stays cheap.

The guard has to accept '<' as well as IsOpen. Mixing || with && is fine here, since && binds tighter. Angle brackets count only themselves, while the other kinds count all three together as before. Every MatchingBracket caller needs switching to _g269 with the arguments as (text, open, code). Tests should cover a '}' inside a comment, a generic type, a '<' cut off by ';', and an out-of-range index returning -1.